The IDMsg enum carries many alternative names for the same code: OK has about a dozen spellings, and several errors have two or three. Each file picks whichever spelling its author liked. In the display-visualization routines, a successful display comes back as "ExNumero" and a missing customer display as "ErrPeriferica", neither of which says what it means. We want one canonical name per code and every caller using it, so the aliases can be removed from the enum. The returned values and the messages shown must not change.

The enum states that several names for one value are just different spellings of the same message. Every visualization method in this part of the sale engine starts with ExNumero as the default result. ExNumero is declared as equal to OK, and its summary describes it as the result of successful visualizations. The methods that check the customer display channel (VisualizzaCodiceFiscale, VisualizzaPartitaIVA, VisualizzaVenditaVuoto, VisualizzaPagamento, VisualizzaSubtotale) return ErrPeriferica when CanaleDisplayAperto or CavoDisplayConnesso is false. ErrPeriferica is an alias of Errore_MancanzaComunicazioneDisplay, which is 500. The three touch-screen methods (VisualizzaRiferimentoSCT, VisualizzaNoteSCT, VisualizzaContoAllaRomana) set ErrGenerico in their catch blocks.

None of this is wrong at runtime. The problem is that nobody can tell from the name what ExNumero returns. The sibling methods in the neighbouring file write the same two outcomes as NESSUNO and ERRORE_DIS_CLI, and other code uses NoError and Errore_generico. Searching for every place that returns "display not connected" means knowing all four spellings.

I am keeping the enum values and changing only the names used. OK is 0, Errore_MancanzaComunicazioneDisplay is 500, and ErroreGenerico is 99999, the code documented for unexpected exceptions. ErrGenerico is probably among the aliases of ErroreGenerico that the enum cleanup drops; it should resolve to the same number, but I want to confirm that before relying on it. I could instead keep the aliases and mark them obsolete, which would be gentler. But then the enum would still suggest there are many meanings, and the warnings would stay until someone cleans them up anyway. Since the text for each code is looked up by number in Messaggi.txt, renaming the members cannot change what the operator sees.

Callers are the edge case that matters. Anything comparing the result of these methods against ExNumero stops compiling once the alias disappears. The ExNumero summary names TransactionActivity.VisualizzazioneDPL, so that dispatcher needs a look to check whether it tests for ExNumero or ErrPeriferica explicitly. If so, it should test for OK and Errore_MancanzaComunicazioneDisplay. Because the values are equal, the control flow there stays the same.

The rest of the rename follows the same pattern. The visualizations in the neighbouring file move from NESSUNO and ERRORE_DIS_CLI to the canonical names. The suspended-file code moves from NoError and Errore_generico to OK and ErroreGenerico. The enum loses the other spellings too: DATO_NON_VALIDO, MSG_ARTICOLO_DISSOCIATO, CLIENTE_NON_FATTURABILE, MSG_VATTENDERE, RimanenzaDaPagare, TERMINALE_NOT_EXIST, and the extra forms of OperazioneNonConsentita. Each remaining use of those needs the same treatment. I am relying on the compiler to find them, since a removed member cannot be referenced silently. Parsing by name needs separate care. If anything converts a string to IDMsg with Enum.Parse, or writes ToString() results into logs or files, an old spelling read back would now fail. That still needs a check. Driver codes convert from int, so they are unaffected.

A test should pin the numbers, not the names. Each display-checking method should return a value equal to 500 when the channel is closed or the cable is disconnected, and 0 when both are fine. Each touch-screen method should return 0 normally and 99999 when InviaAlTouch throws. A small test asserting the integer values of OK, Errore_MancanzaComunicazioneDisplay and ErroreGenerico would also catch any accidental renumbering during the enum cleanup.